The readers that parse the optional-field section keep the low three bits of each field key in a local named `_optionalKeyTake`. The name says nothing about what the value means. Those bits are the field's wire kind, and they decide how an unknown field is skipped. Anyone reading or changing the skip logic has to work that out from the code. The variable should have a name that says what it holds. This should be done the same way across every reader that shares this loop, and parsing must not change.

In each of these readers the loop loads a ushort key, takes the id from `_optionalKey >> 3`, and stores `_optionalKey & 7` in `_optionalKeyTake`. For ids that fall to the default branch, that value picks the skip. Kinds 0 to 3 skip `sizeof(byte)`, `sizeof(short)`, `sizeof(int)` or `sizeof(long)`. Kind 4 loads an int length into `_optionalByteSkip` and then skips that block. The neighbouring comments already call this value the "kind", but the variable name hides it. I am renaming it to `wireType`, the familiar term for this kind of tag scheme. Renaming the id or the skip variables as well would make the change bigger without making it clearer. The declaration, the assignment and every comparison change together, and its type stays ushort.

This is purely a rename, so behaviour must stay the same, including whatever the branches do for kinds 5 to 7. The same loop is copied into several reader classes, some of which also handle case 7052 for `extraInfo`. I need to rename it in every copy so the readers stay consistent, and search the project for any leftover `_optionalKeyTake`. If the readers are produced from a shared template, that template probably needs the same rename. Existing round-trip tests should still pass. A useful one to keep or add feeds an unknown field of each kind 0 to 4 and checks that the fields after it still parse correctly.